For NACRS CJRR (AppID 38888), the xc_Mapping rows for CJRR fields that carry an occurrence, such as ProductNumber_23 or Cement_02, go in with an empty TableName. The post-conversion therefore cannot find where these values belong. Each of these fields should map to the CJRR parts table or the CJRR table, with its column name and occurrence. The test should check this.

Today AddMapping gives a TableName only to the host fields, to FileCreateDate, and to fields whose layout names an Intervention or Project staging table. For those staging-table fields it reads the column and occurrence from the CIHIID. CJRR fields have no staging table, so ProductNumber_23 falls through to the empty-TableName branch. I am adding a NACRS_CJRR branch that reuses the same occurrence match. Manufacturer, ManufacturerOther, ProductNumber and LotNumber have one occurrence per part and go to VH_CJRR_Parts. Every other CJRR field with an occurrence has one per CJRR and goes to VH_CJRR. I am using a short list of part fields rather than a per-field table because those four are the only fields with a different table.

The NACRS conversion test should take the 38888 mapping inserts and check two rows. ProductNumber_23 should give VH_CJRR_Parts, ProductNumber, 23. Cement_02 should give VH_CJRR, Cement, 2, so the leading zero is dropped by int.Parse. The test should also check that InterventionCode, which has no occurrence, still gets an empty TableName.